The Ankylosaurus tail hit attack makes no sound. It should play the same kind of attack audio that other moves get. Also, once the left-body-hit reaction finishes, the dinosaur does not go back to its default state. It should, so it doesn't stay stuck after being hit.

When the tail hit starts, the entry handler records `_tailHitStateEnterTime`, sets `State` to `AnkylosaurusDinosaurState.TailHit` and returns Running. It never calls the audio controller, so the attack plays silently. I'll call `DinoAudioController.PlayAttackSound(MoveType.TailHit)` right after the state is set. That fits because this handler probably runs once per entry, since it stores the enter time. The tick that follows probably runs every frame, and calling there would repeat the sound. I still need to check that `MoveType` has a `TailHit` value.

The left-body-hit reaction updates `ReactProgress` each tick. Once the elapsed time exceeds `kReactLeftBodyHitDuration`, it returns Success but sets `_resetToDefaultState` to false. That flag probably decides whether the agent goes back to its default state afterwards. So setting it to true is the fix, and it probably matches the other react handlers, which I should check. A test should pin two things. Entering TailHit triggers the attack sound exactly once. Finishing the left-body reaction leaves `_resetToDefaultState` true when Success is returned.